The web-service proxy namespaces in ClassLibraryOperation carry stray AsyncCompletedEventArgs and InvokeCompletedEventArgs classes. No real service operation produces them, and one shares its name with the framework base class. They clutter the generated code and invite confusion, so they should go away.

In ClassLibraryOperation.WebServiceRecommend, next to the real handlers such as LoadRecommendInfoCompletedEventHandler and SaveMYRecommenderInfoCompletedEventHandler, there are two extra partial classes. One is AsyncCompletedEventArgs, which derives from System.ComponentModel.AsyncCompletedEventArgs and so shadows the framework name inside this namespace. The other is InvokeCompletedEventArgs. Each only stores an object[] results field and exposes nothing. They look like leftovers from operation names that no longer exist rather than real service calls. The same pair appears in the MerchandiseModel, MerchandiseColor, MerchandiseUnit, Bank and birthday-message namespaces, while the ReportService, ServiceAccount and WebServicePOS namespaces carry only InvokeCompletedEventArgs.

I'm deleting them everywhere instead of renaming or consolidating, because nothing meaningful depends on them. Their constructors are internal and they have no public members. Any unqualified reference to AsyncCompletedEventArgs inside these namespaces would have resolved to the local class. So I still need to search for remaining references to either name, including stray handler delegates, that would break or rebind to the framework type. The check is that the solution still builds and existing async calls still raise their completed events.